When the player opens the expedition's rank window, no view is bound to the "ui_Ghost_RankWindow" prefab. The window and its rows, which cast to the window's logic, cannot come up. Players need to see the ranks, with their own entry, after a challenge.

The player keeps a table that maps a prefab's name to the view class that drives it. This is for windows whose prefab name does not match their designer, such as the expedition's reward window and its list rows. The rank window has no entry. So when UiNewExpeditionRankWndLogic opens "ui_Ghost_RankWindow", the lookup probably falls back to a name-based guess and finds nothing. The rows ("ghostrankwindow_model") then cast to that logic and fail. Mapping the window to UiNewExpeditionRankWindowDesigner is the smallest fix, and it matches how the reward window is handled. I would not rename anything or add special lookup code. The rows may resolve by name on their own, but that needs a check.

A test should open the expedition, challenge another player, and open the ranks. It should then find the opponent and the player among the rows, and the player again in the m_aMySelf entry. The server's rank request also needs a response, which belongs elsewhere.